The time-based charge rule form carries a lot of noise that makes it hard to read and review. Editing and deleting charge segments goes through a second DataTable variable that only points back at the same table. Strings are converted to strings again after trimming. The delete confirmation compares the dialog result as text. Small helpers store a value in a local only to return it. I want this code tidied so each step says directly what it does. Saving, editing and deleting rules, and fee calculation, must behave exactly as they do now.

When a segment is edited, the form creates a new DataTable called dtTemp and then at once assigns dt to it. The comment already admits that dtTemp is the same table and not a copy. The loop then updates the matching row through dtTemp, and dt is assigned back from dtTemp. None of this does anything. The new DataTable is thrown away, and every write lands on dt's rows. The delete path follows the same pattern. Anyone reading it could easily think there is a copy-then-swap happening, and there is none. I will work on dt directly. That is the same set of operations without the pretend copy, and the grid is still rebound by setting DataSource to null and then to dt.

I considered fixing this the other way, by making dtTemp a real copy. That would change behaviour. Other code that holds a reference to dt would stop seeing the edits, and the grid rebinding would need rethinking. The goal here is readability with no change in behaviour, so removing the alias is the right choice. The forward loop in the delete path removes rows while it iterates. It deserves a separate look, and I am leaving its logic exactly as it is rather than mixing a behaviour change into this cleanup.

The delete confirmation stores the dialog result in a local variable and then checks whether message.ToString() equals "OK". For this enum that comparison is exactly equivalent to comparing against DialogResult.OK, so I will compare the enum value directly in the if statement. The comment explaining that any reply other than OK cancels the delete still applies and stays where it is.

The validation and save code repeatedly calls Trim().ToString() on TextBox text. Trim already returns a string, and calling ToString on a string returns the same instance. Dropping the extra call changes nothing: not the empty-string checks, not the Convert.ToDecimal of the all-day charge, not ChargeRuleName on insert or update, and not the packed results string. That string's field order must stay in step with EditMessage, CheckDetailBind and JieSuan, and its content is unchanged. The same reasoning applies to model_rule.AllFilesName.ToString().Split in the load code. If AllFilesName were null, both the old form and the new form would throw at the same point, so this edge case is unaffected. I will also tidy the "【1】" marker out of the load comment, since there is no numbered sequence for it to refer to. GetFormName stores Type.GetType(className) in a local named T and returns it, and I will return the call directly.

The small plugin wrapper that builds a new frmChargeTimeRule per fee has the same habit. It stores the result of JieSuanNew in a local before returning it, and it stores the form created through InvokeMember the same way. I will inline both returns, leaving the binding flags and the per-call construction untouched.

A test should confirm that editing a segment still updates StartTime, EndTime, MostMoney, Times, Money, SaveMoney and RowName on the row whose RowsSno matches, and that the grid shows the new values. Deleting the last row should still remove it and rebuild ShiDuan, and dismissing the confirmation should leave the table alone. Blank name, stop time or all-day charge should still show their messages. A saved rule should produce a results string identical to what it produced before. GetFormName should still return the form's type, and JieSuanNew through the wrapper should return the same amounts for the same inputs.